The status-reading code that fills the configuration tabs (time pattern generator, humidity, Remote0 to Remote4 and settings) stores each decoded register value in locals named d2, d3, d4 and d5. These names say nothing about which register or field they hold, so the byte-splitting and sign logic is hard to check against the textbox it feeds. Please give these locals names that match the field they display, such as the minimum, maximum, step, correction or timeout. What users see on screen must stay exactly the same.

Today each tab branch reads a register through mStatus.GetInt64 into int64, decodes it, and assigns the result to a double called d2, d3, d4 or, in one settings spot, d5. The value then goes into a textbox with the F2 format, or, for the Modbus receive fields, is multiplied by 5 and passed to Convert.ToString. The decoding varies: plain division by 100, high byte via (int64 & 0xFF00) >> 8, low byte via int64 & 0xFF, and for the signed registers a short cast followed by Convert.ToDouble(~int64 + 1) / -100.0. The numbered names follow the order of declaration and say nothing about the field.

That is the whole problem. Nothing is computed wrongly, but a reader checking whether Remote2 really takes the low byte of step3 while Remote3 takes the high byte has to follow d4 to Tb_Rem2_Step to find out what d4 means. I will name each local after the field it feeds: maxTime, timeStep, minRH, maxRH, corrRH, min, max, step, editReturnTime, mbReceiveAnswerDelay, mbReceiveTimeout and longPushTime. The plain d used for ShowTime in the settings block stays as it is this time; I am only renaming the numbered ones.

I could instead pull the repeated sign-and-scale expression into a helper, since the Remote tabs all repeat the same few lines. That would be a real change in structure, though, and it mixes renaming with reworking the decode. Keeping this purely a rename lets me check it by reading and keeps the behaviour clearly the same. A shared helper can come later, and these names will make it easier.

Using the short names min, max and step in every Remote block relies on each tab being its own if block. The numbered names were already declared again in each of those sibling blocks, so they are separate scopes, and the new names can repeat the same way. What I still need to confirm is that no local called min, max, step or timeStep exists in an enclosing scope of the method, because C# will not allow a nested local with the same name as one in an enclosing scope. min and max do not clash with Math.Min or Math.Max, since those are always written with the Math prefix. Each right-hand expression, the short casts and the format strings stay exactly as they are, so the register handling does not change.

The same kind of cleanup applies elsewhere in the project. A sibling settings reader decodes mbtimeout into no3 and no4, and those should get the same mbReceiveAnswerDelay and mbReceiveTimeout names so both readers match. The write handlers use val1, and the user-pattern handlers use value0; those get value, or min where the field is a minimum. Those are separate edits with the same aim, and none of them should change a register address or a calculation.

A test should show that the displayed text does not change, using the examples already in the comments. 0x3200 in register 59 gives 0.50 for the time step. A correction of 65386 shows -1.50. A Remote minimum of 0xFF38 shows -2.00, not 653.36. step3 = 0x1432 gives 0.50 for Remote2 and 0.20 for Remote3. step2 = 0x0A05 gives 0.05 for Remote0 and 0.10 for Remote1. mbtimeout 0x0414 gives 20 and 100. A long push value of 25 gives 2.50. If all of these still match, the rename has kept the behaviour.